The step that verifies the downloaded installer makes a redundant copy of the release just to hand it to the background check. This adds noise to an already dense line. Verification should use the release directly, with identical installer behaviour and cancellation handling.

Right now the verification step copies `release` into `release2` and closes over the copy in the `Task.Run` lambda that calls `Package.VerifyFile(partial, release2)`. A copy like this normally exists so the lambda gets a fixed snapshot, usually because the original variable is a loop variable or is reassigned while the work runs. Here the method awaits the task before doing anything else, so nothing later in this method can change `release` while verification runs. I still need to check whether `release` is a field, or is assigned anywhere that could run during the await, such as another event handler. If nothing like that exists, the copy is only clutter and I can capture `release` directly.

Nothing else in the sequence changes. The token is still passed to `Task.Run`. `token.ThrowIfCancellationRequested()` still runs after the await. The `.part` file is still renamed to `DraviRa-Setup.exe` only once verification has passed. A test should confirm that `VerifyFile` receives the same release object as before, and that cancelling during verification still stops the run before the file is moved.